On the local settings page, a tariff row stored as 00:00–24:00 does not survive a user simply clicking into its end-time box and leaving again. The end value is pulled back to 23:59:59, so the saved period no longer reaches the end of the day. Leaving the page then warns that the week is not fully covered, even though the user changed nothing. The end boxes should accept and keep a full-day end of 24:00, so that untouched settings stay exactly as stored and no false warning appears.

The five end-time boxes on this page (tsp1, tsp3, tsp5, tsp7, tsp9) are edited as times with the mask hh:mm:ss. Each has MinTime 00:00:00 and MaxTime 23:59:59. A stored period can end at 24:00, a TimeSpan of one day. When the box is entered and left, the control probably enforces its bounds and clamps that value to 23:59:59. The period written back then ends one second short of midnight. The page's coverage check on leave sees that gap and warns, although the user typed nothing.

The cause is the upper bound, not the coverage check. I will raise MaxTime on all five end boxes to one day, written 1.00:00:00 because that is how TimeSpan.Parse expects a full day. I could instead make the check treat 23:59:59 as end of day, or round such ends up when saving. Both would leave the value silently changed and put a special case into logic that should compare exact times. Letting the box hold the real value is the honest fix. The start boxes can stay capped below 24:00, because a period starting at midnight of the next day makes no sense. MinTime stays 00:00:00.

One thing still needs a look. The mask is hh:mm:ss, so I have to confirm how a one-day value is shown and typed back, that is, whether it appears as 24:00:00. The picker type the tests use, TimeSpanPicker24h, suggests 24:00 display is already handled, but I should check it. I also want values above one day to stay rejected, which the new bound gives.

The test should load the settings with the stored 00:00–24:00 row and raise enter and then leave on tsp1, the row's end box. Leaving the page should then open no dialog, and the single stored period's End should still equal TimeSpan.FromDays(1). To capture which modal windows open, the settings test needs the dialog helper Answering from the dialog tests. That helper is private today, so it has to become internal. The existing cost-efficient-mode test can then go on as before with the same page.